In procedural tunnel sections, the last wall never receives wall-mounted enemies or the repair pickup. The row offset is drawn with its bounds reversed, so it does not honour the section's configured minimum and maximum. The beam parents are also never actually sorted by name, so the wall index used for placement depends on scene order. I want every wall equally eligible for enemies and pickups, the offset drawn from the configured range, and the walls in a stable name order, so sections vary as designed and behave the same from run to run.

I see three independent mistakes in Setups. First, after gathering the beam parents, the code calls `_beamParents.OrderBy(go => go.name).ToArray()` and throws the result away. LINQ does not sort in place, so `_beamParents` keeps whatever order it was collected in. The per-wall `_beamCircleCenter` lists are filled from it next. That means the index BuildNMES and BuildCollectables use to pick a wall probably does not line up with the wall names. I'll assign the sorted sequence back with `ToList()` so the field stays a list and everything after it sees name order.

Second, the offset is drawn as `Random.Range(tsection._offsetMax, tsection._offsetMin)`. The int overload treats its first argument as the inclusive minimum and its second as the exclusive maximum. With the arguments reversed, the drawn range does not match the configured bounds. Swapping them makes the draw run from `_offsetMin` up to, but not including, `_offsetMax`. That exclusive upper bound is consistent with how width and gaps are drawn just above. Whether `_offsetMax` itself was meant to be reachable is worth a look in the section data, but I'm keeping the same convention as the neighbouring draws.

Third, wall1, wall2, wall3 and the collectable wall all use `Random.Range(0, 7)`. Because the int overload excludes its upper bound, index 7 is never chosen, and the eighth wall never gets a turret or pickup. Raising the bound to 8 fixes this, and the collectable comment should then say 0..7. I'm not moving the hardcoded `Range(1, 2)` beam-element draw, which always yields 1. The comment there already describes that behaviour, and changing it would change which rows are used. That is a separate design question. The same off-by-one exists in how Scene picks setup prefabs with `Count - 1`, so that should be corrected alongside.

The edge case is the size of beamsets. Indexing up to 7 assumes every procedural section has at least eight walls. A section with fewer would now throw instead of silently skipping the last wall, so the prefabs still need a look. A test should seed Random and confirm that each of indices 0 to 7 is reachable for enemies and pickups. It should check that offsets fall within [`_offsetMin`, `_offsetMax`) and that `_beamParents` comes out sorted by name.